An entity class in the DraleRio.Models namespace has no `usaPromo` flag, though the database now stores one. Code using this model cannot tell whether promotions apply to a record, and the flag cannot be loaded or saved. The class should expose it as a required true/false value.

At present the class ends its scalar-property region with the nullable decimal `saldoCred`, and nothing follows it. The underlying table now has a non-null boolean column, `usaPromo`. Because the class has no mapped property for it, Entity Framework cannot materialize or persist the value. Another entity class is gaining `usaPromo` in the same round of schema updates, so this one needs it too, to stay consistent with the model.

I'll add the property in the same style as its neighbours. It carries `EdmScalarPropertyAttribute` with `IsNullable=false` and `DataMemberAttribute`, and wraps `ReportPropertyChanging`/`ReportPropertyChanged` around `StructuralObject.SetValidValue`. I'm using a plain `Boolean` rather than `Nullable<Boolean>` because the column is non-nullable, so new instances default to false. This class has no partial `On...Changing` hooks, so I won't add them. The EDMX metadata, meaning the CSDL, SSDL and mapping, also needs the column, or queries will fail at runtime. That still needs a look. A test should round-trip a record with `usaPromo` set true and confirm it reads back true.